The graphics state class no longer lines up with the rest of the library. It still refers to the X and Y axis direction enums by an old namespace and name. It also registers pen and brush colour spaces through a container member with an unclear name. Nearby code is moving to readable, current names, so this file is now out of step: it will not build against the current types, and it is hard to follow. The graphics state should use the current axis direction types and the current colour space caching call on the container. Its behaviour must stay exactly the same.

The graphics state keeps two private fields for axis orientation, `xAxisDirection` and `yAxisDirection`. Both are typed as `GARSALIX.Components.PDF4NET.Graphics.PDFXAxisDirection` and `PDFYAxisDirection`. The constructor defaults them to `LeftToRight` and `TopToBottom`, and the internal `XAxisDirection` and `YAxisDirection` properties expose them. When a pen or brush is applied, the code calls `container.pdf4net_symbol02(color.ColorSpace, out colorSpaceName)` and stores the result in `RawColorSpace`. If a name comes back, the colour space takes that name from then on.

The problem is naming, not logic. The axis direction enums now sit in the root `GARSALIX.Components.PDF4NET` namespace as `XAxisDirection` and `YAxisDirection`. The container's method that registers a colour space and returns a cached one is probably now called `RetrieveCachedColorSpace`; I still need to check that the container declares it with the same `(colorSpace, out string)` shape. The surrounding code is going through the same cleanup. The image classes now use readable dictionary setters and a `JpegHeader` type, and `using` directives for namespaces that are gone have been dropped. This file has to follow, or it stops compiling.

I could add a `using` alias, or keep the old enum names as thin wrappers. That would leave two names for one concept, and the rest of the cleanup is clearly removing those. So I will point the fields, the constructor defaults and the property types straight at the new enums. I will keep the names fully qualified. Each property has the same name as its type (`XAxisDirection` of type `XAxisDirection`), and qualifying the type removes any doubt inside the class about whether I mean the member or the enum.

There are edge cases to check. The new enums must still have `LeftToRight` and `TopToBottom` members, and they should mean the same thing. Otherwise the default orientation changes quietly and every coordinate transform that reads these properties moves with it. The colour space path must keep its current order. The colour space is registered before any comparison, and its name is overwritten only when the container returns a non-null name. Both the pen path and the brush path need the same rename.

Other places also need a look. Any caller that reads or assigns `XAxisDirection`/`YAxisDirection` with the old enum type will break, and so will any remaining call to the old container method. I will search for both. For tests, one should check that a freshly constructed state reports `LeftToRight` and `TopToBottom`. Another should apply a pen and a brush with a colour space to a container and check that the colour space gets the container's resource name and a raw colour space. A third should check that applying the same colour space twice reuses the cached entry and does not register a second one.